The server controllers serialize JSON responses through different option references: some pass `SJ.B`, another passes `Program.TJson`. Neither name says which date format or null handling a response gets, and the two paths are not obviously the same. Every endpoint should use one explicit setting, ISO 8601 dates with nulls left out, so clients get the same format everywhere and a reader can tell the format from the call itself. The unclear `fg` day-of-month table used in deduction scheduling should also get a name that says what it holds.

In this controller every successful or early-exit response, except the bare Ok() after the reference check, is built with JSON.Serialize(value, SJ.B). That covers the "ReferenceTo:" string on delete, the affected-row count after a delete, the "NoTran:" string, the new id, the referencing table name from the reference check, and the list returned through Jil.JSON.Serialize. Another controller passes Program.TJson, which is Options.ISO8601ExcludeNulls under another name. SJ.B is an unclear name. I still need to check what it resolves to, because if it is not ISO 8601 with nulls excluded, these endpoints will change format.

I'll pass Options.ISO8601ExcludeNulls directly at each call site instead of keeping an alias. The code suggests two other options: route everything through Program.TJson, or keep SJ.B. Both add a layer that hides the setting. Jil's Options values are already static, so a wrapper field adds nothing. I'll delete Program.TJson and update the one controller that uses it. I'll also search the rest of the project for SJ.B and decide whether SJ still has other users. In Program I'll rename fg to SubTrackDays and write its values as plain numbers instead of byte casts. The comment beside its use in the deduction loop will refer to the new name. Neither a sub-track number above 12 nor a day the month lacks gets a guard, so both still throw as the comment says, and the rename does not change that.

The scalar responses should not change. Strings like "ReferenceTo:X." and "NoTran:..." and integer ids or counts serialize the same way under any of these options, as long as SJ.B only differs in date and null handling. The list payload is where a difference could show. Any DateTime values in it would switch to ISO 8601, and null members would be dropped. The client code that reads that list probably needs a look.

Tests should call each endpoint and check the exact response body. The delete path should return the bare count, and a blocked delete should return the quoted reference string. A missing transaction should return the quoted "NoTran:" string, and an insert should return the new id. The list endpoint should be checked with a row containing a date and a null field, to pin the date format and null omission. For the deduction scheduling, a test should cover a normal sub-track index, to confirm the renamed table gives the same dates.